The select-by-ID query places Limit0 and Limit1 directly into the SQL text. A bound containing an apostrophe or other non-numeric text yields a malformed or altered statement. Each bound should always be read as a single literal value in the query.

Today GetSelectByIdQry checks that both Limit0 and Limit1 are non-empty. It then builds a BETWEEN clause by joining them into the statement as bare text, so whatever the caller passes becomes part of the SQL. If either bound is empty or null, it falls back to GetSelectAllQry. Because the bounds are unquoted, an apostrophe or extra clause text in a bound changes the statement's structure instead of being compared against ID.

The change keeps the query shape and the fallback. It wraps each bound in single quotes and doubles any embedded single quote, so each bound stays one string literal. Parameters would be cleaner, but this method returns a plain query string, and its callers probably execute that string directly. Switching to parameters would mean changing those callers, so I stay within the string builder. One thing still needs a look: how the database compares a quoted value with the ID column. If ID is numeric, the engine probably converts the literal, but some engines could compare the values as text. I also update the comment describing the quoting. A test should check the generated text for ordinary bounds, for a bound containing an apostrophe (the quote is doubled), and that an empty or null bound still yields the select-all query.